The promotion calculation and display code is cluttered with decimal casts on values that are probably already decimal: the quantity, the block size, the discount and the sale price. The casts make the progressive-discount arithmetic harder to read and review. Please tidy this code so the calculation reads plainly, while the computed discount, the total and the displayed promotion values stay exactly as they are today.

The progressive-discount branch computes the number of full blocks as decimal.Floor of xQuantidade divided by Promocao.QPromocao, multiplies that by Promocao.VPromocao to get valorDesconto, and subtracts it from xQuantidade times Promocao.ValorVendaProduto. Both operands of the division are wrapped in a (decimal) cast, and so are division and the product. The display code also casts Promocao.VPromocao before passing it to Configuracoes.RetornaValor, yet Promocao.ValorVendaProduto goes to the same method uncast. That suggests the casts are leftovers on values that are already decimal. I'm dropping them so the code matches the worked example in the comment: quantity 7, QPromocao 3, VPromocao 2.00 gives Floor(7/3)=2 blocks, a 4.00 discount and 7×ValorVendaProduto − 4.00.

The risk is in the division. If xQuantidade and QPromocao were both integers, removing the casts would turn the division into integer division. Floor would then see an already-truncated value. For positive values the result is the same, but I'd rather not depend on that. Before I remove anything I still need to check the declared types of xQuantidade and the Promocao members. If VPromocao turns out to be a double or float, the uncast call to RetornaValor would either fail to compile or pick a different overload. A test should pin down the comment's example, a quantity below one block (no discount), an exact multiple of the block size, and the formatted text shown for VPromocao.